Closing the urban tariffs admin form can go wrong in two ways. If the form never loaded a record, closing it fails. If the user agrees to save pending changes and the save does not go through, the form still closes and the edits are lost. The form should stay open when saving fails.

Right now OnClosing calls Leer() straight away and compares p against Clon with Util.ComparacionBaseVO. It ignores Modificado, Activo and Borrado. If something differs and the user confirms, it calls Grabar() and lets the close go ahead. When p is null, because no record was ever bound, reading into it or comparing it probably throws. I return early in that case, since there is nothing to save. After Grabar() I can't count on a return value, so I run the same comparison again with the same excluded fields. If p still differs from Clon, the save probably failed, presumably because Grabar refreshes Clon only on success, and I set e.Cancel = true so the user keeps the edits.

This relies on Grabar resyncing Clon after a successful save, and that still needs checking. If it doesn't, the form could never close after a save. Tests should cover closing with p null, a successful save that closes, and a failed save that keeps the form open.